When the tool disconnects from a Modbus TCP device, the connection is dropped abruptly rather than ended cleanly. The device may not see the session end at once. Disconnecting should end the TCP session gracefully in both directions so the device frees its side promptly and reconnects behave reliably.

In both disconnect paths, when ModbusSocketOne.Connected is true, the code clears SocketOneState, calls Close() on the socket, resets mModbusReqReg.cntTime, and then checks that Connected is now false. Close() on its own releases the socket without first signalling an orderly end of sending and receiving. Some devices probably then keep a stale session open or see a reset instead of a normal close. They may also limit how many client connections they accept. I want to call Shutdown(SocketShutdown.Both) right before Close() in both places. That makes the teardown explicit, and it keeps the existing state flag and counter reset in their current order.

Shutdown can throw if the peer has already gone away. Both calls sit inside the Connected check, which lowers the risk, but I still need to look at whether these blocks are wrapped in exception handling. A test should check that the device sees a clean close and that a fresh connect afterwards succeeds.